The generated menu-item list classes in the ZenbeFen.Components.BrinoLin.DeviceModel namespace refer to the external BrinoLin library by the bare name "BrinoLin". Inside a namespace that itself contains a BrinoLin segment, that name can bind to our own nested namespace instead of the library, which leads to wrong or failed resolution. These files should reach the external library without ambiguity. They should also drop imports and aliases they do not use, so that compilation stays reliable and the generated sources stay small and readable.

Each of these menu-list files opens namespace ZenbeFen.Components.BrinoLin.DeviceModel and then imports a long set of BrinoLin.* namespaces. It also declares three aliases: WebParameter, StructureParameter and MenuReference. The GetList signature spells its return type as BrinoLin.Extension.EDDDataTypes.ListItem.MenuListItem[]. C# resolves a using directive written inside a namespace body from the innermost enclosing namespace outward. So "BrinoLin" is probably found first as ZenbeFen.Components.BrinoLin, and the directives end up pointing into our own tree rather than the library. Anchoring each import at global:: removes that ambiguity. I prefer that to moving the usings outside the namespace or renaming our namespace, because it keeps the generated layout unchanged and is local to each file.

While I am editing the imports, I will trim them to what a menu list actually needs: Services, Localization, EDDDataTypes, ListItem, EDDDataObjects.DataObjects and BasicDataTypes. The Attributes, Interfaces, Infrastructure, DataObjects.Interfaces and DeviceApplicationModuleBuilder services imports go, along with the three aliases. I still need to confirm that IEDDMenuItemsListProvider resolves through one of the remaining namespaces, because the Interfaces import is leaving. I also need to confirm that no file uses the dropped aliases. The public GetList return type gets the global:: prefix too. The local array declarations inside GetList still use the unprefixed BrinoLin.Extension path, and their resolution needs a look.

The same edit applies to every sibling MenuItemsList file in this namespace, including those that also import System or System.Drawing, which I keep. The test that matters is that the project builds cleanly. Each GetList should also still return the same number and order of items as before, for example two for the closing page and three for the order code record.